Many files in the RF system design system-model code carry using directives for namespaces they never reference. Examples are PXI design, symbols, deprecation, project explorer and runtime management. These stale imports hide the real dependencies and add needless coupling. They should be removed so each file imports only what it uses.

This file opens with a long block of using directives. It includes NationalInstruments.SystemModel.Symbols, Common.PxiModel.Conventions, Common.PackageIntegration, Pxi.Design, SystemManagement.Symbols, SystemModel.Deprecation, ProjectExplorer.SourceModel and RuntimeManagement.Symbols, plus a using static of StaticSystemModelContentExtensions. The code in the file probably uses only System, SystemModel, System.ComponentModel.Composition (for MEF attributes), SourceModel and the RF SystemDesign SystemModel namespace, so I keep those five. The same cleanup runs across the sibling system-model files. It drops Common, SystemModel.Design, WorkspaceFramework, and the NI4882, Synchronization, MasterTimingModel and similar imports where they are unused.

Removing a using directive can break a build if an extension method or a type name resolved only through it. The using static import is the main risk. If any call relies on a method from StaticSystemModelContentExtensions, I need to qualify the call or keep the import. An ambiguity between identically named types could also disappear or appear. Behaviour does not change, so the check is a clean compile with no new warnings. Existing tests should still pass unchanged.